Three problems in the ad helper. On Android devices without Google Play Services, reading the advertising ID throws. That exception escapes Awake, so MoPub never initializes and no ads show. When an interstitial expires, the handler does not request a replacement. Once the timer allows, it only shows whatever is already flagged as loaded, so after an expiry the app can go without a fresh interstitial. The consent-change handler also always grants consent to IronSource, whatever the user chose. We want initialization to survive a missing ad ID, expired interstitials to be refetched, and IronSource to get the user's real consent.

Ad_ID calls getAdvertisingIdInfo on AdvertisingIdClient through JNI with no guard around it. Its own doc comment admits the call throws when Play Services is missing, and that this would stop Awake before the MoPub coroutine starts. The fix is to wrap the lookup and the two reads of getId and isLimitAdTrackingEnabled in a try/catch that logs the message. A failure then leaves advertisingID empty and limitTracking at whatever it already held. A null adInfo would throw on the Call and land in the same catch. The applicationContext code after it already has its own try, so it stays as it is. I update the doc comment to match the new behaviour. Whatever later reads advertisingID still needs a look to confirm it accepts an empty value, but an empty ID is far better than no ads at all.

In onInterstitialExpiredEvent, CheckForInterstitial runs while isInterstitialLoaded and isInterstitialRequested are still set. The existing comment says so plainly: it only shows an ad if the timer allows, and it never requests. I reset both flags in RALVENIXGameConstants before the call, so CheckForInterstitial treats the slot as empty and requests a new ad. I am inferring how CheckForInterstitial branches on these flags from the old comment, so I should read it to make sure clearing them does not also skip the timer check in a way that shows an ad right away.

OnConsentStatusChangedEvent hard-codes setConsent(true). The event already passes canCollectPersonalInfo, and forwarding that is the obvious fix. Deriving consent from newStatus myself would duplicate MoPub's logic. To test, I would simulate a missing Play Services and check that the MoPub coroutine still starts. I would fire an expired event and check that a new interstitial request goes out. I would toggle consent and check that IronSource receives the matching boolean.